The protected field in the abstract `ResultGroup<TGroup>` that holds the game service reference is named `ags`, which tells a reader nothing about what it holds. It should get a descriptive name so result-group code is easier to read. Behaviour must stay the same.

`ResultGroup<TGroup>` keeps a protected `ServiceReference<IGameService>` called `ags`. Its constructor stores the callback and then reads `ags.Reference.GameResultQueue` into `resultQueue`. The abbreviation is unclear. Renaming the field to `gameService` matches the type it wraps and the naming used for other service references, such as `platformService`, which I am also fixing from `platfoService` in the collection window. This is a pure rename. The constructor keeps reading the queue from the same reference, so nothing changes at runtime. Whether the field is actually set up before the constructor reads it still needs a separate look; this rename does not touch that.

Because the field is `protected`, any subclass that uses `ags` will stop compiling. I need to search the derived result groups and update every reference, rather than leave an alias under the old name. No new test logic is needed. A clean build, plus the existing tests that build result groups and read `resultQueue`, should show that nothing else moved.